The handler for a multi-search's Updated event is named S2_Completed, but it does not fire on completion of any "S2". The name misleads anyone reading or maintaining the subscription code. Rename the handler so it says what it responds to, with no change in behaviour.

When an operation is attached, the class stores the multi-search in _AttachedMultiSearch and subscribes to its Updated event. When it is detached, it unsubscribes and clears the field. The handler that both places use is called S2_Completed, and all it does is call UpdateMultiFileOperation(true). The name suggests a completion callback for some second search, which is unclear. In fact the handler runs on every Updated notification, so it fires repeatedly, not only once at the end.

I'll rename it MultiSearch_Updated, following the usual source_Event naming, and update both the += and the -= sites together. Unsubscription only works if the exact same method is named on both sides, but missing one would fail to compile once S2_Completed no longer exists. The handler is private, so outside callers are unlikely to be affected. I should still search the project for any other reference to S2_Completed. No behaviour changes, so the existing attach/detach behaviour is what a test should keep covering.